When the remote config lists a daily mission type this app version doesn't recognise, the whole settings update stops and nothing else in the config is applied. Newer configs should still work on older apps: drop the unknown missions and apply everything else.

Right now GameSettingsUpdate walks every tier's missions and sets mission.Type with Enum.Parse on TypeString. An unknown string makes Enum.Parse throw, and that aborts the rest of the update. So a single new mission type added server-side keeps older clients from getting any config changes. I want Enum.TryParse instead, and when it fails I remove that mission from tier.Missions. The tiers are replaced wholesale later, so they shouldn't end up holding missions with no valid type. Because I'm removing items while iterating, the loop has to go over a snapshot via ToArray(). Catching the exception around the whole update would keep the rest of the config, but it would still keep the bad mission.

For the test, I take the stub config index.json, swap "Bullseye" for "Jump", and point GAME_URL_MAP at a copy in the data folder. Then I boot to the menu and check two things: ">> Characters Updated" is logged, and tier 1 has no "Jump" mission. The test reads the stub from RepoRoot, so RepoRoot in the base test class has to become protected.